Reading numeric values from imported XML files gives different results depending on the machine's regional settings. On a locale that uses a comma as the decimal separator, a value like "1.5" is misread or rejected. XML values should parse the same way everywhere, whatever the system locale.

Today the typed value helpers in this XML utilities class, such as TryGetValue<T>, end up calling Convert.ChangeType(value, typeof(T)) with no format provider. That overload uses the current thread culture, and the doc comment says so openly: decimal separators depend on the locale. XML data is written in a locale-neutral form, so on a machine with, say, a German culture, "1.5" is read wrongly or throws a FormatException. That makes imports depend on the host.

The smallest fix is to pass CultureInfo.InvariantCulture to the ChangeType overload that takes an IFormatProvider. That way every typed read through this shared conversion path gets the fix at once, and I don't need per-type parsing. The existing catch blocks that rewrap InvalidCastException and the others stay as they are. I also rewrite the summary comment so it says the culture is invariant, and I add the System.Globalization using. Values that are already written with locale-specific separators would now be misread. That is the behaviour I want, though it is worth a look in any existing data. A test should set CurrentCulture to one with a comma separator, for example de-DE, and check that "1.5" reads back as 1.5 as a double or decimal.